The data viewer hardcodes the number of wire pairs (28) and wires (8) in many places: when it builds the pair and wire grid rows and in the loops that fill those grids from sequence and manual DMM test results. These numbers repeat counts that the DMM test classes already define, so if a test definition ever changes, the viewer quietly falls out of step and may index past its rows or skip data. The viewer should take these counts from the test definitions. The unclear unit variable in the cell formatting code should also get a readable name.

Right now the viewer builds grdPairData with Rows.Add(28) and grdWireData with Rows.Add(8). It fills the pair labels in a loop to 28 and the wire numbers in a loop to 8. Two fill routines later, one for sequence results and one for manual results, loop to 28 over the pair columns (colVDC, colVAC and the rest) and to 8 over the wire current columns, calling formatData for each cell. Every one of these literals restates a count that SequenceDMMTest and ManualDMMTest already carry as PAIR_COUNT and WIRE_COUNT. The grid rows and the loops that index them depend on the same numbers, but nothing in the code ties them together.

The fix is to use those constants wherever the literals appear now. I could add a local constant in the viewer, but that would just move the duplication into another place. The real source of truth is the test definitions that produce the data arrays. Each fill routine reads from one test's result arrays, so it should use that test's count: the sequence fill uses SequenceDMMTest.PAIR_COUNT and WIRE_COUNT, and the manual fill uses ManualDMMTest's. Grid construction is not tied to either test. I'll size it from SequenceDMMTest, which makes an implicit assumption that both test classes agree. I need to check that the ManualDMMTest and SequenceDMMTest values are really equal (probably 28 and 8, matching today's behaviour). If the manual counts were ever larger, the manual fill would index rows that were never created.

One edge case stays as it is. The pairLabels array is still a literal list of 28 strings, and the label loop now runs to PAIR_COUNT. If PAIR_COUNT ever grew past the array length, that loop would throw an index error. If it shrank, some labels would simply go unused. I'm not generating the labels from the count in this pass. The comment on that block says each pair column takes element i of its data array in this order, so the label order carries meaning and I'd rather not derive it mechanically without checking how the test orders its pairs. The wire labels are already computed as row + 1, so they follow WIRE_COUNT without any change.

While I'm in formatData, I'll rename the local `unl` to `unit`. It holds the unit suffix that gets appended to the tooltip ("Ω", "F", "V", "A"), and the current name is unclear to anyone reading the branches that set it. This is purely local: the assignments, the zero-value tooltip, and the final tooltip built from preamble, formatted value and unit all keep the same strings. The user sees the same tooltip text.

Nothing else in the viewer needs to change, as far as I can tell. The try/finally blocks around SuspendLayout and ResumeLayout stay the same, and so does the column naming. It's worth a quick search for any other 28 or 8 used as a pair or wire count elsewhere in the project, since other places may have the same duplication.

For testing, I'd pin down three things. The pair grid row count equals SequenceDMMTest.PAIR_COUNT and the wire grid row count equals WIRE_COUNT. The pairLabels length matches PAIR_COUNT. ManualDMMTest and SequenceDMMTest report the same pair and wire counts. A smoke test that loads a sequence result and a manual result should fill every row without an index error. Tooltips for each column type should keep their existing format, for example a voltage cell reading like "1-2: Voltage (DC): 4.70 mV", so the rename has no visible effect.